The interaction zone for disarming a landmine is placed at a height that depends on how long the disarm hold takes. Changing the hold duration moves the prompt up or down, so it no longer sits on the mine. The prompt should stay at a fixed, sensible height just above the mine whatever the hold time is.

In the per-mine update, the zone's position is set to the mine's position plus Vector3.up multiplied by HoldDuration. That looks like the wrong constant was picked. HoldDuration is a timing value, so the zone's vertical offset now follows how long the player must hold, not where the mine actually is. If HoldDuration is a second or more, the trigger floats well above a mine that sits flat on the ground, and the hover prompt ends up hard to aim at.

I'll add a dedicated height constant next to InteractionZoneRadius and use it in that one spot. 0.45 is small enough to keep the zone close to the mine. I'm not tying it to InteractionZoneRadius, because radius and height are separate tuning knobs. Nothing else needs to change. A test should check that the zone lands at the mine's position plus 0.45 up, and that changing HoldDuration leaves that position unchanged.